The app no longer compiles against the current UnicornWinUtil library. Its logging, program and path helpers are no longer exposed under the namespaces this view model imports. The imports need to match the library's current layout so the app builds again, with unchanged behaviour.

This view model imports UnicornWinUtil.ExceptionHandle, UnicornWinUtil.UnicornWinLogApi, UnicornWinUtil.UnicornWinProgramApi and UnicornWinUtil.UnicornWinSystemPathApi.InstalledBrowser as namespaces. In the library, UnicornWinLogApi and UnicornWinProgramApi now appear to be classes inside UnicornWinUtil, so those directives no longer resolve. One fix would be to prefix every call with the class name. The new service client already does this, for example UnicornWinLogApi.LogWriter.Write. In this file, though, I would rather use "using static" for the log and program APIs. That keeps the existing unqualified call sites compiling without touching the method bodies. I can drop the ExceptionHandle and InstalledBrowser imports, because anything still needed from them should probably come through the plain "using UnicornWinUtil;" this file already has. I still need to check that.

Static imports can make member names ambiguous. I need to confirm that nothing from the two static classes clashes with members of this view model or with the UI namespace. The other view models and views need the same fix, including one that imports UnicornWinRegistryApi. The real check is a clean build, plus logging and program lookups behaving as before.